Several types this controller uses, including the OT view models, the tipo trámite mappings and the access-motive enum, now come from the FendaNo model assemblies. The controller no longer compiles or resolves those names correctly, and it should build against the relocated types without any change in behavior.

Right now the controller refers to CrearOTViewModel, DesistirOTViewModel, ProcesoOTFiltroViewModel, ProcesoPrestacionOTViewModel, TipoOTXTipoTramite_MPE, TipoTramiteOT_MPE and EnumMotivoAcceso by their short names. It expects to find them through its EvbeLio and EVROLIN namespace imports. Those types now live under FendaNo.Modelo.PE, FendaNo.Modelo.PE.TO and FendaNo.Modelo.HG.TO, and several of them carry a _TO suffix, so the short names either fail to resolve or become ambiguous. I could rename every use in the body or add a plain using of the whole FendaNo namespace. The whole-namespace import would pull in the suffixed names and could clash with whatever remains in EvbeLio.PE.Modelo.

I'll add one alias directive per type, mapping each old name to its new location. That leaves the controller body alone and matches what the sibling controllers are getting. It still needs checking that the aliased types keep the members this controller touches, and that EnumMotivoAcceso_TO keeps the same member names and values. A build of the web project is the real test. It should also be confirmed that the OT creation, desist and filter actions still bind their view models.